HttpRPCTransport uses one- and two-letter names for its key state and locals. The stored client certificate collection is `co`, the resolved proxy is `p`, the fallback handler is `t`, and the random index into resolved DNS addresses is `r`. Anyone reading the constructor or the connect callback has to trace each variable back to learn what it holds. That makes the proxy-precedence and DNS-picking logic harder to review than it needs to be. I want these renamed to descriptive names so the code reads on its own. Behaviour must stay exactly as it is.

The constructor resolves a proxy into `p`. It takes the explicit `proxy` argument if one is given, otherwise it takes `RPCClient.GlobalProxy`, and if neither exists it leaves `p` null. When `SafeDNSResolver.IsOSSupported()` returns false, it builds an `HttpClientHandler` called `t`, applies `p` when it is non-null, wraps `t` in `InternalClient`, sets the base address and returns early. On the other path a second `handler` gets the same proxy treatment before the certificate policy switch. The certificate setter writes into a private field named `co`. In the connect callback, `r` is `dnsPickerRand.Next() % resolvedIps.Length` and selects the endpoint.

Nothing here is broken. The problem is that the names say nothing. `p` appears in two conditionals across two branches, and a reader has to scroll back to learn it is the resolved proxy. `co` gives no hint that it holds client certificates. I will rename `p` to `effectiveProxy`, because it is the proxy that actually gets applied after precedence. `co` becomes `clientCertificates`, `t` becomes `defaultHandler` to match the comment about default validation and DNS, and `r` becomes `index`. I am keeping the structure as it is. Folding the proxy selection into a null-coalescing expression would be shorter, but it mixes a restructure into a rename. The if/else-if also mirrors the doc comment's precedence wording.

The field is private, so the rename stays inside this class, although I still need to check every read of `co` in the rest of the file. The property setter keeps its public shape. The modulo comment, which relies on `Next()` being non-negative, is unaffected. In the Alibaba Android DNS wrapper, the list is named `emptyResult` even though it is filled with parsed IPs and returned. I will rename it to `result` in the same pass so the naming stays consistent.

Tests only need to confirm that nothing moved. An explicit proxy must still take precedence over the global one, no proxy must be set when both are null, the fallback path must still produce a client with the right base address, and a resolved address must still be chosen from within range.